Several UI tests seed a placeholder resume for the logged-in user, reusing either the user's ID or 1 as the resume ID. These IDs can clash with resume rows that already exist or get created, which makes the tests fragile. The seeded resume should never collide with a real one.

In the job-application test, the seeded Resume_UserMessage row takes Prog("UserID") as both its ID and its UserID. Related tests do the same with the user ID or with a literal 1. If a resume with that ID already exists in the database, the insert probably fails on the key. If another path later creates a resume whose ID matches, lookups by resume ID could land on the wrong row. Either way, the tests depend on data they do not control.

The fix I prefer is to negate the ID, giving -UserID where the user's ID was used and -1 where 1 was used. Real resume IDs are probably positive, so negative values stay clear of them, and the ID stays deterministic, and distinct per user where it comes from the user's ID. Computing a free ID or deleting rows first would work too, but either adds queries and more moving parts. I still need to check that the application finds resumes by UserID and never assumes the resume ID is positive or equals the user's ID. I also need to check that the two tests which both use -1 start from clean data. The tests should still show that applying for a job succeeds once the resume exists, and that saving a named search still works.